GenericCallTarget exposes its two properties as _g390 and Copyright_LorriVik_g391. These names say nothing about what they hold, so the signature-matching code that reads them is hard to follow and to review. The properties need names that describe their contents, with behaviour unchanged.

GenericCallTarget is a small immutable holder. Its constructor stores baseName and typeArguments, turning null into "". ToString concatenates the two. The XML docs already explain each value: one is the base type name without type arguments, the other is the type argument list such as "<int, string>". Only the property names are unclear. I'll call them BaseName and TypeArguments, which follow the doc comments. That also matches TypeSplit, which is getting a TypeArguments property for the same kind of angle-bracketed list, so one name covers one concept. Behaviour stays exactly as it is: same null-to-empty defaults, same ToString output.

The callers have to change in step. FindSignaturesForObject and FindSignaturesForObjects read Copyright_LorriVik_g391 when splitting the type list and compare _g390 against cSkeleton_base, so both now use the new names. Other readers elsewhere in the project probably need the same update, and I'll check by building. A test should confirm that ToString still returns BaseName + TypeArguments and that null arguments still give empty strings.